In the timed stream wrapper's Read method, the wait handle is named `timer`, yet it times nothing. It only signals that the background read finished. Give it a name that says what it signals, so the timeout logic is easier to follow. Behaviour must stay exactly the same.

Read queues `_stream.Read` on the thread pool, stores the byte count in `read`, and sets an AutoResetEvent when the read returns. The caller waits on that event with `_timeoutMilliSec`. If the wait succeeds, it disposes the event and returns `read`. The event is named `timer`, which wrongly suggests it measures time. The timeout lives in the WaitOne call, and the event only says the read is done. Renaming it to `readDone` makes the condition `readDone.WaitOne(_timeoutMilliSec)` read naturally. I'm choosing a rename over restructuring the method, such as switching to async reads, because the goal is clarity with no change in behaviour.

The rename must touch every use: the declaration, the Set call inside the work item, the WaitOne, and the Dispose. The exception handling and the path after the timeout stay as they are. The caller in the download code gets the same kind of descriptive renames (`timedStream`, `request`, `response`), with no change in what it does. No new test is needed. The existing ones should still pass, probably including a read that finishes before the timeout and returns the same count.